The student and teacher AI controllers are written out as two near-identical chains of states and transitions. They differ only in which corpse and murder reaction behaviours they use. When the NPC AI flow changes, such as a new transition or a renamed event, both copies have to be edited in step, and it is easy for them to drift apart. I want the shared flow defined once. Both controllers must keep exactly the same state names, behaviours and transitions they have today.

Right now `StudentStates` and `TeacherStates` each build a `RuntimeAnimatorController` by hand. Each adds "NormalState" with `NormalState`, a corpse state, a murder state and a behaviourless "Dead" state. Each then wires the same four transitions: from any state (null) to "Dead" on "OnDied", from "NormalState" to the corpse state on "OnCorpse", from "NormalState" to the murder state on "OnMurder", and from the corpse state to the murder state on "OnMurder". The only difference is the pair of types: `CorpseState`/`MurderState` for students and `CorpseTeacherState`/`MurderTeacherState` for teachers. In both cases each state is named exactly after its type.

Because of that naming convention, I can write one private static helper that takes the corpse and murder types, uses `Type.Name` as the state name, and builds the shared graph. Each controller becomes a one-line call. I could pass the names and types separately, but that brings back the chance of a name not matching its behaviour, and the convention is already followed everywhere here. `Type.Name` gives the simple name without a namespace, so it yields the same strings as the current literals, "CorpseState", "MurderTeacherState" and so on. A generic type would get a backtick suffix, but none of these types are generic. The helper uses `Type`, so I need to check that the file already imports `System`.

Nothing else has to change, as long as other code only refers to these state names as strings. That is probably true but still worth a search. A test should build both controllers and check that each has the four expected state names, that each state maps to the right behaviour type, and that the transitions and trigger names match the current ones. This matters for both controllers, because their corpse and murder state names come from the types rather than from literals.